A station's crafting window, where the player crafts and installs upgrades from a station's recipe, cannot be opened from the game world. Nothing in the stations and processes setup provides it, so the code that opens a station's recipe has no window to reach. The station's crafting window should be available wherever station processes and upgrades are.

The processes installer binds everything a built station needs. That covers StationManager, the process limits and their windows, the NeedMoreProcesses popup through BindWindow, and the upgrade panel with StationUpgradePanelManager. The upgradable crafting window is not bound anywhere here. The window's code calls _recipes.OpenStation with the opened station's Uid and a recipe, and the crafting interface now has a default OpenStation that falls through to Open(recipe). So the pieces on the window side exist, but probably nothing can resolve CraftUpgradableManager and its view.

I am binding it the same way as the NeedMoreProcesses window: BindWindow with CraftUpgradableManager, UICraftUpgradableView and the "Prefabs/UI/Windows/CraftUpgradable" prefab path. I am not writing a hand-written prefab and AsSingle pair like the upgrade panel uses. BindWindow keeps it consistent with the other windows, and it is probably what the window starter expects. The view and manager types come from Survival.Views and Survival.Windows, so the installer needs both usings. I also update the class summary. A test should check that the container resolves CraftUpgradableManager and that the prefab loads at that path. I still need to check that no other installer binds this window too.